The query that finds a shared view entry by name and config name translates the entry's type to its stored type in two places: a special case for View, and the general mapping for everything else. I want one source for this translation, so the filter cannot drift from how entries are stored.

Today the SQL builder selects REFSTR, type, parent and creator, filtered by name, config name, and null user and owning bookmark. It then appends a type condition. To get `etype`, it checks whether `anEntry.Type` is `AlfaViewEntry.Types.View` and hardcodes `EntryType.View`. Every other type goes through `GetConfEntryType`. That branch duplicates mapping knowledge. If the mapping function changes, this query could end up comparing against a different type string than the one written when the entry was saved.

My plan is to route every type through `GetConfEntryType` and keep a short comment saying View maps to `EntryType.View`. This only preserves behaviour if that function really returns `EntryType.View` for View, so I still need to check it. If it doesn't, the mapping belongs inside that function rather than back here. A test should confirm that a View entry still produces `= 'View'` in the type clause, and that the other types produce what they did before.